The MessageSerializer partial classes are hard to read and review. The exact-type checks in the Write methods cast `instance` to object before calling GetType, even though GetType already exists on the instance. Several Read cases copy `instance` into a second local, such as `tRecord`, only to assign one field through it. Other files in the class have the same pattern, plus redundant casts and leftover variable names. Please tidy these up so the serializers read plainly and stay easy to audit. Wire output, exception behaviour and merge semantics must not change at all.

Each Write method in this file starts with an exact-type guard. Today the guard is written as `((object)instance).GetType() != typeof(...Record)`, which calls ThrowUnexpectedSubtype when a subclass comes in. The other Read cases in this file assign fields on `instance` directly. The field 2 case of the TableDiscountTicket reader is different: it first copies `instance` into a local `tRecord` of the same type, reads the string and writes `productCode` through that alias. Neither the cast nor the alias does any work. GetType is non-virtual and is defined on object, so casting a reference-type Record to object changes nothing about which method runs or what it returns. The alias is the same reference as `instance`, so assigning through it is the same as assigning to `instance.productCode`.

The fix is therefore purely textual. I drop the `(object)` cast in the guards of TableDiscountTicket, TableAvatarEnchant, TableGuildTowerStats and TableGuildTowerUpgradeCost. In the TableDiscountTicket reader I drop `tRecord` and assign `instance.productCode` directly. I could wrap all of this in a shared helper for the subtype check, but that would add indirection to the generated-style code and make the file look different from its siblings. The goal is plainer code, not a new abstraction, so I keep the inline form.

Edge cases are where a purely textual change could still slip. A null `instance` in Write still throws at GetType, with or without the cast, and the comment on the TableDiscountTicket writer already describes that. Removing the cast does not change it into a different failure. In the reader, the null check that constructs a new Record and calls NoteObject runs before the assignment, so `instance` is non-null at the point where `tRecord` used to be taken. The "only replace when the string is non-null" rule stays the same, and so does keeping the prior or constructor-set value when the field is absent. Field numbers, wire types and the unconditional writing of numeric fields are untouched.

The same cleanup belongs in the other MessageSerializer partial files so the class stays consistent:
- StartSubItem can take `chalInfo` without an object cast.
- The `target` aliases in the TableStageData and TablePatch readers can go.
- The GuildMemberInfo and FriendInfo guards can drop their casts.
- The ShopLoginAns writer can get meaningful local names (`chatRoomNo`, `notice`, `errorCode`, `usn`) in place of `nested`, `nested2` and `nullable`, and lose its redundant copies.
- The LogReq guard can lose its object casts.
- The LogReq writer's `(uint)` on `logCode` can go, provided `logCode` is already uint, which still needs checking.
- The ShopLoginAns reader can assign `errorCode` on `instance` directly.
I also need to confirm that each Record type involved is a class and not a struct. For a struct, the alias would be a copy, and the cast to object would box it.

Tests should pin down that the wire output is unchanged. Serialize a TableDiscountTicket.Record with zero numeric fields and confirm the 0x08 0x00 bytes still appear. Round-trip each of the four Record types byte-for-byte. Confirm that passing a subclass still throws ThrowUnexpectedSubtype's exception. Confirm that deserializing a TableDiscountTicket without field 2 leaves `productCode` as the constructor set it, and that a present field 2 overwrites it.